Several GUI source files carry `using` directives that nothing in them needs. This clutters the headers and hides each file's real dependencies. In places it also makes short names like `ColumnStyle` ambiguous. I want each file to import only what it uses, with the same behaviour and a clean build.

This file in the `CALLAREL.SalaryGUI.Master` namespace imports Tools, Util, Populate, Reporting, SalaryLogic.ST, SalaryGUI.Lists, SalaryGUI.ST, Security and Logic. Nothing in its body probably uses any of these. I plan to keep only Constants, Controls, Messages, Library, Potpourri, SalaryLogic.Master and SalaryGUI.Processing. Deleting unused imports can't change runtime behaviour. What can go wrong is compile-time name lookup: if a simple name in the body resolves through one of the dropped namespaces, the file stops compiling. So I need the compiler to confirm every reference still resolves, including extension methods, which disappear silently along with their namespace.

The sibling files in the same cleanup show the opposite risk. A CALLAREL namespace can also define a `ColumnStyle`. Once the imports change, a plain `ColumnStyle` can become ambiguous with the Infragistics one, so those files fully qualify it or add an alias. I should check whether this file uses `ColumnStyle` or similar shared names. The test is simply a clean build with no new warnings, plus a quick open of the form to confirm it behaves as before.